On Android, tapping elements that use the shared click effect does nothing, because the platform click handler never gets attached to them. Tapped items such as avatars should respond again and dispatch their click as intended.

The Android effect looks through Element.Effects with SeqModule.TryFind for an effect whose runtime type is exactly Effects.ClickEffect. If none matches, OptionModule.Iterate does nothing and no handler is attached. The shared code apparently adds a routing effect, Messenger.Xamarin.Effects.ClickEffectRouter, to elements. That effect is never of type Effects.ClickEffect, so the lookup fails and the click is silently dropped.

I'll change the predicate to an is-check against ClickEffectRouter. I'll use the global:: qualified name so it can't resolve to the local Effects namespace. An is-check also matches subclasses, which an exact GetType comparison does not. The body passed to Iterate probably casts or reads the found effect, so I still need to check that it works with the router type rather than the platform type. A test should check that an element carrying the router effect gets a click handler and dispatches when tapped. It should also check that an element without it gets nothing attached.